The points display's Update method is harder to read than it should be. It has a redundant float cast on points, and the rounded value is held in a variable called num that is declared with a default and then assigned on the next line. I want this tidied so it reads clearly, with the on-screen count and the smoothing staying exactly as they are.

Each frame, Update eases displayPoints toward points with SmoothDamp over 0.5 s, using pointsDelta as the velocity. It copies the result into floatPoints, rounds it with RoundToInt and writes the rounded number into the TextMesh text. The explicit (float) cast on points adds nothing: if points is an integer it converts to float implicitly, and if it is already a float the cast does nothing either way. The separate default(int) declaration only adds noise. I'll drop the cast and fold the declaration and assignment into one line, under a name like shownPoints that says what the value is.

Behaviour must not change. The smoothing time stays at 0.5 s, pointsDelta is still passed by ref, floatPoints still gets the unrounded value, and rounding still uses RoundToInt. The same kind of cleanup seems to be happening in sibling scripts, such as redundant casts before SmoothDamp and Lerp and vague temp names, so I'll keep the style consistent with those. A test should check that the displayed text equals the rounded displayPoints after a few frames and still converges on points.